In PnDcpPacket, the Metadata property carries its own lazy-initialisation path with a flag, even though the constructor already reads every block. The extra state and re-read path are dead weight and confusing. Metadata should just return the data the constructor read.

The constructor calls ReadPacketData and then sets _IsInitialized to true, and its comment says the blocks are read there so every block property is set before a caller reads it. The Metadata getter still checks _IsInitialized and calls ReadPacketData again if it is false. After construction the flag is always true, so that branch never runs. It only suggests that Metadata can be lazily populated when it cannot. Keeping it also means two places own the initialisation rule. ReadPacketData may also be guarded by _AllBlocksRead, which would be a third.

I'm removing the _IsInitialized field and the assignment in the constructor, and turning Metadata into an expression-bodied property returning _Metadata. I'm not moving reading back into the getters, because eager reading is the design the constructor comment states and the other block properties like DcpGetBlocks rely on it. Behaviour should not change. A test should construct a packet and check that Metadata holds the expected option/suboption pairs without any further calls.